The egg nest puzzle under the pipe has no test, and the moment it solves is fragile. When the player pumps the rope hard enough to knock the egg out, the puzzle forces the player into climb idle without telling it which ladder they are on, so the player can end up in a broken state mid-swing. The player should stay hanging on the rope. Half a second later the physics egg should replace the dummy and fall to the floor. Resetting to either checkpoint should put the egg back where it belongs.

When the rope swing builds enough energy, CheckIfPuzzleSolved_Pipe_A_EggNest sets countdownStop to half a second ahead and calls player.ChangeState(AIStateType_Player.climb_Idle) with no further argument. The swap of dummy egg for real egg waits on that countdown. The comment says the player is forced off the ladder into climb idle. But the call passes no ladder, so the climb state probably has nothing to hold on to. The player is most likely left in a state that doesn't match the rope they are actually swinging on. The fix I want is to pass the puzzle's own ladder, the Trigger_Ladder on the rope, to ChangeState, so the transition keeps the player attached to that rope.

I want to pin this with a test that plays the puzzle the way a player would. It jumps onto the rope and waits for Ladder_Idle. Then it holds the arrow key matching ropeSwing.IsGoingRight until Energy exceeds .8. Two frames after letting go, I check that the current state and the previous state are both Ladder_Idle, so the player stays hanging and no stray state slips in between. Then I check that the dummy disappears no earlier than half a second later, and that the real egg appears at the dummy's x. The egg must be non-kinematic and come to rest at .25 on the floor. Last, the player jumps off and both checkpoints are exercised.

The fixture in Scenes.BuildEggNest gets in the way of this test. The unsolved egg position is a child of a "Nest" object at the same spot as the dummy. The real egg sits 20 units below and is kinematic. A test then can't tell "back in the unsolved place" apart from "where the dummy is", and a kinematic body parked out of the way says nothing about how the egg behaves under gravity. I'll drop the Nest parent and put the dummy directly at 2 units right of the anchor. The unsolved place moves to a shelf 4 units right: a small block whose top is at .25 below the anchor, so the egg's .5-tall collider rests there exactly. The real egg starts on that shelf as an ordinary dynamic body, and the doc comment is updated to match.

Edge cases to cover: the egg is moved to (8, 0, 0) before resetting to the solved checkpoint. That proves the reset actually places it at (2, .25, 0) and doesn't just leave it where it fell. At the solved checkpoint the dummy is off, interpolation is Interpolate, and the solved checkpoint object is active while the unsolved one is not. A second reset to unsolved must bring the dummy back, put the egg back at (4, 5.5, 0), and reactivate the unsolved checkpoint.

The other ChangeState callers that take a ladder probably need a look, to check whether they have the same omission. I'll leave them alone here and limit this to the egg nest.